The cost converter throws when it receives a string that is not a number, for example empty or free text from the equipment data. It should show the default cost text with the currency symbol, as it already does for NaN and for unsupported types, so that binding does not crash.

At present the converter turns its input into a double. Doubles and ints are cast. Strings go through double.Parse, so any non-numeric string raises an exception out of the converter. After the conversion, a NaN value falls through to the fallback, which formats DevicesResources.DefaultCost with CurrencySymbol. The comment says that fallback is meant for NaN, for unsupported types and for strings that parse to NaN. An unparseable string should land in the same place, not throw.

I will use double.TryParse in the string branch and set val to NaN when it fails, so the existing NaN check sends it to the default text. I prefer this to a try/catch because it is cheaper and matches how the method already flows. TryParse writes 0 to its out value when it fails, so setting NaN explicitly matters. I will also update the comment. Tests should cover "abc" and the empty string giving the default text, and "12.5" still formatting as before. Parsing still uses the current culture, so test values need to match it.